The HUD manager resets the stored distance in two places, and both use a needless explicit float cast on the zero literal. The noisy cast makes simple resets harder to read. These two resets should be written as plain zero assignments and behave exactly as they do now.

In the HUD update path, the else branch that runs when there is no distance to show sets ScoreContainer.km to a parenthesised zero cast to float. OnQuit does the same reset, after cancelling the hideBanner invoke and hiding shareGObj, and before it resets the level for MODE_EXTREME. The cast does nothing useful. If km is a float, which the cast suggests, the integer literal 0 converts implicitly to 0f, so the stored value stays the same. It is only clutter.

I am assigning plain 0 in both places instead of writing 0f. The implicit conversion is enough, and it matches the bare zeros used elsewhere in the file. The change only holds if km really is a float, or another type that accepts an implicit int-to-float conversion. I still need to check its declaration. I am not touching the ammo logic or anything else. A test only needs to confirm that km reads zero after a quit and when the else branch runs.